The profiles editor's group value object has only a name and its child groups and items. The admin tool can therefore neither show nor edit a group's key, parent, sort order, active flag, person/institution scope, validity dates, format or per-org-unit read/write rights.

Copying a group is also missing. An admin should be able to duplicate a group under another parent and get an independent new group that is not yet saved and has its own copy of the rights. Given an item, the editor should also be able to find which group in the tree holds it.

Today the group VO holds Name, ChildItems and ChildGroups, plus two static helpers. One walks every group below a set of groups, and the other collects every item in that hierarchy. The item and right VOs are getting real fields in the same effort: GroupId, Name, CanRead and CanWrite on rights, and a GroupId and a rich property set on items. The group has to carry its own counterpart data. I'm adding Key, ParentId, ParentGroupName, SortOrder, Active, the person/institution flags, DateValidFrom and DateValidTo, Format, RPE_Format and a Rights list. There is also an upper-case KEY alias over Key. Its purpose is unclear, but bindings probably use it.

For copying, I'm adding an overload Clone(pKeepIdentity, pParentId) that starts from the existing deep Clone(true) and then sets ParentId. With identity kept, that is all it does. Without it, the copy gets a new Id and Exists false. Each right gets a fresh Id and a GroupId pointing at the new group, since shared right ids would collide on save. I empty ChildGroups and ChildItems on purpose, rather than recursing. Items have their own Clone(keepIdentity, groupId) that resets id and predecessor. Letting callers walk the tree and clone each level keeps that per-item logic in one place, and avoids stale ids that a deep copy would quietly carry over. The item-level clone is being written alongside; I should check the copying UI actually does that walk.

FindParent takes the roots, flattens them with the existing hierarchy helper, and first matches on the item's GroupId. If nothing matches, it looks for a group whose ChildItems contain the item's Id, which covers items whose GroupId isn't set yet. Null inputs return null, and so does a miss.

Tests should pin the following down. A non-identity clone has a new id, Exists false, empty children, and rights re-pointed with fresh ids. An identity clone keeps its id and only changes ParentId. FindParent finds nested groups, falls back to membership, and returns null for a null item.